When a server profile is duplicated or edited and saved back, its sidebar label, TorreTia gateway setting and channel sort order are lost and fall back to defaults. All of a profile's user settings should survive cloning and copying, so edits aren't silently discarded.

ServerProfile has two places that transfer state. One is the clone method that builds a new instance through an object initializer. The other is CopyFrom, which assigns each field from another profile. Both list Id or Name, then Host, Port, UseTls and so on. Neither touches SidebarLabel, UseTorreTiaGateway or ChannelSortMode. These properties probably came later and were never wired into the copy paths. So a cloned profile, or one updated through CopyFrom, keeps default or stale values for all three.

The fix is to assign the three properties in both places, next to Name, following the existing hand-written style. Replacing this with reflection or a serializer round-trip would be a larger change than this bug needs. I still need to check whether Equals, change tracking or persistence code keeps its own property list that needs the same update. A test should set all three to non-default values, clone the profile and call CopyFrom, then assert that both results match the source.